Several XML doc comments in the cache implementation name parameters that do not exist. Three of them say `wIndex`, and the one on `StoreInIsolatedStorage` says `key`, but the methods take a parameter called `index`. The compiler flags these mismatches, and IntelliSense and generated documentation show no description for the real parameter. The param tags should match the actual signatures so the warnings go away and each parameter's description appears where readers expect it.

`StoreInIsolatedStorage(object index, object v)` is documented with `<param name="key">`, so the `index` argument has no attached description. The summaries for the getter and the two setter-style members that mention `ObjectInfo.DataDictionary.DataDictionaryTable` use `<param name="wIndex">`. I'm fairly confident those members also take `index`, probably as an indexer or overloads, since their descriptions ("accession code", "the index being assigned") match that role. I still need to check their signatures before renaming. The likely cause is that the parameters were renamed at some point and the doc comments were not updated. The C# compiler then reports a param tag with no matching parameter and a parameter with no param tag.

The fix is to rename the tags to `index`. The other option, renaming the parameters back to `wIndex` or `key`, would touch the code and break callers that use named arguments, which is too much for a documentation fix. I'll keep the existing description text. The empty `index` and `v` descriptions on `StoreInIsolatedStorage` could be filled in, but that is separate work. The `seealso` crefs, such as `FillTable(String,DataTable)method`, look odd and may not resolve, and I'll leave them for now. There is no runtime behaviour to test. The check is a build with XML documentation enabled that reports no param-name warnings for these members.